When HTML is prepared for rendering with IronPdf, two things go wrong. The collected link elements end up as a string of bare tag names such as "link|link|link|", so their stylesheet references are lost. CSS url() references inside inline style attributes are never resolved against the base URI, so backgrounds and similar assets break. Both should be carried through intact and resolved.

Right now the loop that gathers link elements appends only `link.Name` plus a pipe. Every entry therefore reads "link", and the href, rel and type are thrown away. What's needed downstream is the actual markup, so I'll append `link.OuterHtml` followed by `Environment.NewLine`. That puts one complete element per line, ready to be emitted again. The try/catch around each append stays as it is.

`RewriteCssUrls` selects nodes with a src attribute and runs their values through `ResolveCssUrls`. A src attribute is a plain address, not CSS, so url("...") text almost never turns up there. Inline style attributes, which is where url() lives, are never touched. I'll change the XPath, the attribute read and the write-back to `style`, and update the comment to match. Plain src addresses are still expected to be handled by `ResolveRelativeLinks`, though I should confirm that it really covers them now that this method no longer looks at src. Tests should check that several link elements come out with their full markup on separate lines. They should also check that a relative url() inside a style attribute is resolved, that a style attribute with no url() is unchanged, and that a src attribute is left to the other method.